In an owner-drawn combo box, the items in the drop-down do not fill the row width, so the owner-draw graphics are drawn narrower than the list. When DropDownWidth is set smaller than the box, the drop-down also shrinks below the box. Items should span the full row, and the open list should never be narrower than the box, matching WinForms behaviour.

When the combo box switches to owner draw, it sets ItemTemplate to OwnerDrawItem.Template and calls UpdateParts, but HorizontalContentAlignment keeps its default. Each OwnerDrawItem is then probably sized to its content rather than to the container, so the bitmap handed to DrawItem does not cover the row. Setting HorizontalContentAlignment to Stretch in the same place makes every item take the full width, and the bitmap does too. The alternative is to size each OwnerDrawItem from its container. That would take more code and duplicate what the layout system already does.

In OnDropDownOpened, the popup child's MinWidth is set straight to DropDownWidth whenever that value is positive and the popup's child is a FrameworkElement. A small value lets the list come out narrower than the box, which WinForms does not allow. Using Math.Max(DropDownWidth, ActualWidth) fixes that. A DropDownWidth of zero or less still leaves MinWidth unchanged. A test should open the drop-down with DropDownWidth below ActualWidth and check the child's MinWidth. It should also check that the items fill the row.